During the day change, when the quest-failed message is up, pressing LEFT should not disturb it. The message should stay shown with its failure text, and A should still close it and land on day 2. Otherwise a stray direction key can probably leave the player stuck or skip the notice.

The day test currently checks the state right after the day rolls over: day, stamina and contribution, the quest slice, and the quest's stored day of 2. It then presses A straight away and expects the workshop day number to read 2 and the message panel to be gone. Nothing checks what a directional key does while the quest-failed message is open. The likely risk is the same one behind the item-library fix: LEFT can move the cursor onto a hidden or inactive button, so A no longer acts on the visible choice. I am fixing cursor navigation so that it skips hidden targets, rather than special-casing this one message.

The test needs to press LEFT, wait, and assert that Main/Window/Panel/Message still shows the ST_QUEST_FAIL string. After that, the existing A press should still close the message and show day 2. This pins both that the message survives the key press and that A still works on it afterwards.